The backing fields behind the form classes' public properties have names like valbool, valboo, c3p0 and servr. None of them relate to what the field holds, so every reader has to trace the property to learn what a field means. The fields should be named after the property they back, and behaviour must not change.

In this class, four private fields back public properties. valbool is the "activated" flag and valboo holds the generated PDF value. c3p0 backs the PDF output directory and servr, initialised to an empty string, backs the server. Each getter and setter just returns or assigns its field, so only the names are wrong. Some of the same fields appear in other classes in the project under the same odd names, among them ClasxtrasVenta, Form1Venta and the class whose Previewwew flag sits on javadthehot. I am renaming them the same way in all of those so the names stay consistent. The new names are activado, pdfgenerado, direcion_Generar_pdf and servidor.

These are private fields, so nothing outside the class can refer to them. The public property names stay exactly as they are, even though some are awkward, because callers depend on them. Renaming the properties would be a separate, riskier change. The empty-string initialiser on servidor has to stay. There is no new behaviour to pin down. A clean build is the main check, along with any existing test that round-trips the properties.